The `Interne` scope value is being dropped from `TypePerimetre`, which leaves `Entreprise` as its last member. The template-code collection here still filters on `Interne`, so it stops compiling. The filter needs to exclude enterprise-scoped links instead, so the per-domain template dictionary keeps its intent.

Right now the code builds `listeCodeEtalon` from `listeLienDossierResult.Value`. It keeps links that have a `DossierEtalonId` and whose `PerimetreDossier` differs from `TypePerimetre.Interne`, then passes their `DossierEtalonCode` values to `RenseignerDictionnaireEtalonParDomaine`. With `Interne = 3` removed from the enum, that comparison no longer compiles. The scope that should be left out is now `Entreprise`, so I switch the excluded value to that.

I'd rather not delete the scope condition outright. The code clearly wants one scope left out of the template gathering, and keeping every linked template would quietly change which codes go into `dicoCodeEtalonParDomaine`. The comment above still says "internal", so it should be updated to match.

Stored data or other callers may still hold the value 3. That needs a look, because such links would now pass the filter. A test should pin down that enterprise-scoped links with an etalon id are left out, links from other scopes are kept, and links with a null `DossierEtalonId` are always dropped.